In DetectMoving, the displacement between the current and last positions sits in a variable called pRDir, a name that is unclear and hides what it holds. The wait-for-move helper also stores the DelayTween result in a local only to return it. Clean both up so the code reads plainly, with no change in behaviour.

DetectMoving subtracts lastPos from nowPos and keeps the result in pRDir. It logs that vector and its sqrMagnitude, and returns false when the squared length is below movingThreshHole. What pRDir stands for is unclear. The value is simply the offset between two positions, so I'll call it offset. The rename is local to this method and runs through the log arguments and the threshold check. The format string takes its values by index, not by name, so the log text and argument order stay exactly as they are.

At the end of the helper that builds the acts array, MultiTasks.DelayTween.StartDelay is assigned to sub and then returned on the next line. I'll return the call directly. This is pure tidying. No comparisons, thresholds or return values change, and nothing outside the method sees these locals. A test only needs to confirm that DetectMoving still returns false for moves under the threshold and that the returned Action is the one StartDelay gives back.